When the local server is set with a port instead of an instance name (e.g. "OLDPC,14511"), the server name rebuilt from this computer's name drops the port. The next start then points at the wrong server. The port part should be kept, as the instance part already is.

In utilDB, when the server name is rebuilt from the registry value, the code looks only for a "\" in powerServer. If it finds one, it keeps everything from there on and puts My.Computer.Name in front. A server written with a port, such as "OLDPC,14511", has no backslash, so identificata stays empty. caleServer then becomes just the computer name, which on an alternate port reaches the default instance or nothing. The same rule appears in frmWinDoc, where the name is rebuilt from "NumeServer" when ServerLocal is on, so both places need the same fix.

I'll search for the first "\" or "," with IndexOfAny and keep the suffix from that point. A name like "PC\INST,port" still keeps its whole suffix because the backslash comes first. A name with neither character still gives only the computer name. A test should run on an alternate port: delete the connected database, then check that caleServer keeps its port and that the server's databases can still be listed.